The feed store cannot save or delete anything today. SetRSSData, DeleteRSSData and ValidateKey are empty, so downloaded feed XML never reaches disk and feeds cannot be reloaded from their local files. Saving a feed's XML should write it to that feed's file, creating the file only when the caller asks. Deleting should remove the file. Malformed keys should be rejected instead of silently ignored.

Right now the store builds keys with CreateKey, which replaces periods and backslashes with underscores, and GetRootLocation gives the folder. But the write, delete and validation methods have empty bodies. The feed collection's LoadFeeds is going to read each feed from GetRootLocation() plus the key plus ".xml", so the same path has to be used when writing. For SetRSSData I'll open a FileStream with FileMode.Create when CreateIfNew is true. Otherwise I'll use FileMode.Truncate, which throws if the file doesn't exist, so a missing file is only created on request. I'll write through a StreamWriter and close it. DeleteRSSData becomes a File.Delete on the same path.

ValidateKey should accept exactly the shape CreateKey produces. It rejects null, empty, or any key containing a period or a backslash, and throws ArgumentException naming the "Key" parameter. Both public methods call it first, so no file is touched for a bad key. Tests should check that a bad key throws, that CreateIfNew false on a missing file fails, and that a written file reads back the same.